ServerEndPoint and PreferredLanguage on the user settings can be read but not assigned. A caller has no direct way to point the app at a server or change its language, so a test cannot set them either. Both should be writable and stored like the other settings, with change notification. Clearing the endpoint should drop the stored value. The settings class also needs to build cleanly against the interfaces it implements.

Right now ServerEndPoint and PreferredLanguage are expression-bodied getters over GetValue<string>(). WebApiEndPoint and IsServerDefined build on ServerEndPoint, but nothing can assign it through the property. Other settings such as UserId already use a get/set pair that goes through the shared storage helpers. The simplest fix is to give these two properties a setter that calls SetValue(value). That keeps the same key derivation and notification path, so the value lands under the class-prefixed key and PropertyChanged fires. I'd rather do that than add dedicated setter methods, because callers and bindings expect plain properties.

The class probably gets ID from two interfaces, IItem and IEntity<int>. I'll implement IItem.ID explicitly and forward it to the IEntity<int> implementation, so both share one backing value. I'll also drop the Quaveno.Service.Shared.Helpers using, which looks unneeded here, but I need to confirm nothing in the file still depends on it. A test should set ServerEndPoint on an in-memory subclass and check four things: the value is stored under the prefixed key, WebApiEndPoint appends "/api", ServerEndPoint is among the raised property names, and setting null removes the stored key.